The campaign battle tests rebuild the whole battle scene by hand in their constructor. That setup covers resources, UI, the battle object with its GameRunOption, BetterMain and BetterCreater, and one wave. They also keep their own Hero and Monster helpers. All of this duplicates what the general battle tests already do, so the two copies can drift apart. Campaign tests should stand on the same battle scene and make units the same way as the other battle tests, so that a change to how the battle is built reaches every battle test in one place.

CampaignBattleTests builds everything itself today. It resets TestPlayer, reinitialises UFResource, creates GameAll, starts GameMain and inits Mgr.UI. It then makes a "gamerun"/"battle" pair with a GameRunOption holding five player positions and six PosZ rows, and adds BetterMain, StateController and BetterCreater. It adds one EmenyTeams to both emenyAllList and emenyAllList2, sets wave 1 of 1, and marks m_Fighting. Its Hero and Monster helpers copy the ones in BattleTests, with one difference: Monster also puts the unit into emenyAllList2. BattleTests carries the same construction, minus that second enemy list.

I want to lift the shared part into an abstract BattleFixture. BattleTests and CampaignBattleTests both derive from it, and m_Bm, m_Creater, Hero and Monster become protected. The fixture has to take on the union of what both classes need. That means it adds an EmenyTeams to emenyAllList2 and makes Monster register the unit there too, because campaign outcomes probably read that list. BattleTests gains that behaviour as a side effect. I expect it to be harmless, since the list is only populated, but its tests should still pass to confirm this. A shared xUnit class fixture or a static helper would also work. But the setup has to be fresh per test, and the constructor is where these classes already build it, so a base class keeps the per-test lifetime with the least change. The [Collection("Player")] attribute stays on each concrete class rather than on the abstract base.

What remains in the campaign constructor is only what is campaign-specific: isStartBetter, GameAllEx.Instance taken from the "GameAll" object, ForceTerminateType, EctypeCondition.EnterBattle with no goals, and the PVE battle type. The scller assignment used the local battle GameObject, which no longer exists here. Since the StateController sits on the same object as BetterMain, m_Bm.GetComponent<StateController>() finds the same component. The base constructor runs first, so m_Bm is set by then. The Frame helper stays in BattleTests; the campaign class keeps its own static Kill.

No new behaviour needs pinning down. The existing campaign win/loss tests and the BattleTests suite should run unchanged against the shared fixture. If any of them fail, that points to a difference between the two setups I failed to carry over.